When a quantity-takeoff calculation is exported to GAEB XML, every generated row (the text rows for description and formula parts, and the quantity row) ends up with the same address instead of consecutive ones. Rows with duplicate addresses break the takeoff's ordering and identity in the exported file. Each row should get its own successive address.

The serializer builds rows as an iterator. For each description text part, each formula part and the final QuantityTakeoffRow, it sets Address to _lastAddress.GetNewNextHigher(false). That call returns a new address, so _lastAddress itself probably never moves. Every row created in these loops therefore asks for "next after the same starting point" and gets an identical address. The result should be written back to the field. Then each row takes the address after the previous row's, and the quantity row follows the last text row. I'll do this inline as Address = _lastAddress = _lastAddress.GetNewNextHigher(false). It keeps the object initializers intact and makes every assignment site consistent, rather than adding a separate increment line before each initializer.

All places in this class that request a new address need the same treatment. That means the description loop, both formula loops and the quantity row. Otherwise a later row still collides with an earlier one. Because the field persists across calls, addresses will also keep advancing across calculations. That's presumably intended, though I should check where _lastAddress is initialized or reset. A test should serialize a calculation with several description and formula parts and assert that all row addresses are distinct and strictly increasing in output order.